In the double gusset joint design, each bracing's checks are not using that bracing's own steel grade. The tension/strength check, the weld check and the bolt bearing check all take the material from the neighbouring profile rather than the diagonal being checked. When the two bracings have different grades, the report gives the wrong fu. Each diagonal should be verified with its own material so the joint verdict can be trusted.

In the double gusset design, m_ProfilesData[nDiagIndex] is the diagonal being checked, and BracingStrengthCheck already receives it as the profile. But the material passed alongside it comes from m_ProfilesData[nDiagIndex - 1]. The same neighbour index feeds the weld's material pair, next to m_PlateMaterial, and fus[1] in the bolt bearing check. So every per-bracing check mixes this bracing's geometry with the previous entry's grade. That entry is probably the other bracing or the gusset's host member. When all members share a grade the output looks right, which likely hid the bug. I'm switching all three sites to nDiagIndex so the material matches the profile in use. Otherwise the profile and its material would still come from different entries, and any other nDiagIndex - 1 lookups in the file need a look too.

A test should take the example double gusset joint, change only the first L100x100x10 bracing to S355, and assert that the bearing report shows fu 510 N/mm² for one bracing and 430 N/mm² for the other. That proves each diagonal picks up its own grade. I'd also keep the baseline example assertions on weld stress, buckling and bolt capacity under both load cases. They confirm that same-grade joints report exactly as before.